The tier-2 and tier-3 upgrade buttons show no price, and act as if no upgrade exists, whenever a tower's kit is at or past the length of its type's upgrade_list. Upgrade cost should depend on the type alone. Every branch costs the same at any kit, so a type that has upgrades should always offer them at that price.

GetUpgrade in TowerCost takes the upgrade_list of the type's parsed building entry and returns upgrades[kit], but only when kit is less than the count. GetUpgradeCostForKitByType and GetTechUpgradeCostForKitByType both build on it. For a kit at or above the list length they get null, which leads to 0, and ButtonUpgradeTear2 reads 0 as "no upgrade". The kit index is the wrong key here. The list holds the branches a type can upgrade into, not one entry per kit, and all branches cost the same. So a valid upgrade disappears just because of the kit value.

I'll have GetUpgrade return the first entry whenever the list is non-null and non-empty, and null otherwise. That keeps the 0 meaning "no upgrade" only for types with no upgrades at all. I'm keeping the kit parameter in the signatures so callers stay unchanged, though it becomes unused. I'll also rewrite the doc comments to describe the per-type cost. A test should pin down three cases: the same cost for kits 0 and 1 and for a kit beyond the list length, 0 for a null list, and 0 for an empty list.